When the red-point notification data arrives without a handbook (pokedex) entry list, the handbook marker update throws instead of quietly treating it as "nothing new". A missing list should behave like an empty one, so the rest of the red-point refresh still runs.

In RedPointNotifyWrapper, CCGlobalVariable.newHandBook is set from this.notifyPokedex.Length > 0. The comment assumes notifyPokedex is never null, but nothing here ensures that. If the payload leaves the field out, it is probably null after deserialization. Then reading Length throws a NullReferenceException, and every marker assigned after this point in the method never gets set. The paid-event tri-state markers that follow are among them.

The smallest fix is to guard in place: newHandBook is true only when notifyPokedex is non-null and has at least one element. I'll reword the comment so that null and empty both mean no new entry. I could instead default the field to an empty array where it is declared or filled in. But that would not help if the field is explicitly assigned null later, and whether it is needs a look. A test should cover three inputs. Null and empty should give newHandBook false with the following markers still evaluated, and one or more entries should give true.